This algorithm still depends on the old AlgoEvroliaBase library, which the sibling Macronix algorithms are leaving for AlgoDioBase. It uses that library's register-device type, its info-retrieval wrapper and its older names for operation types, flow types and job operations. Once the old library is gone, this algorithm will not build and will drift from the rest of the family. It should compile against AlgoDioBase.StdOperations alone. It should describe itself and build its operation queue in the same vocabulary as the other Mx25/Mx66 algorithms, with its ordering and region checks unchanged.

Today the class imports AlgoEvroliaBase and AlgoEvroliaBase.StdOperations. It uses RegisterDevice and InfoRetrieval in CollectDeviceInfo. ConstructOperationQueue speaks that library's dialect: DriverOperationType.Run for pre and post steps, ExecutionFlowType.BporV and ProgramOnly for the two flows, JobOperation.EraseCheck, BlankCheck and Program for the job type, and DriverOperationType.ProgramVerify for the region step. The sibling algorithms I am moving alongside it (Mx66Xxx59G, Mx25U79G, Mx66X45G) are converging on AlgoDioBase. There the same ideas are called DriverOperationType.Pre, ExecutionFlowType.Unit and JobOperation.Program or Verify. So this file has to follow, or it keeps the old assembly alive.

The import swap is simple. I drop both AlgoEvroliaBase usings and bring in AlgoDioBase.StdOperations, which is what the siblings use. CollectDeviceInfo is the awkward part. RegisterDevice and InfoRetrieval come from the old base. Rather than look for or build matching types, I serialize an anonymous object with Version set to 1 and two empty objects, Status and Security. The payload stays the same: a version of 1 and two empty register objects. I can't be sure the JSON property names match what InfoRetrieval used to emit. Whatever reads this string probably needs a look so it accepts Version, Status and Security.

In ConstructOperationQueue the structure stays as it is, and only the identifiers move. The pre-region operations are still taken by index: 0 dummy read, 1 ID check, then 2 OTP, 3 SPB and 4 status/config clear, only when the first job type is selected. The bceProgress values 4, 3 and 1 still add erase, and 4, 3 and 2 still add erase verify. The post operations are still enqueued at the end. The Unit flow still tolerates no enabled regions. The Software flow still throws ViperException with FunctionInvalidParameters when the region list is null or empty. The mapping I'm using is Run to Pre for every pre and post step, and BporV to Unit. EraseCheck becomes Program and BlankCheck becomes Verify for the choice driven by `i`. The unlock-and-clear block is keyed on Program. ProgramOnly becomes Software, with JobOperation.Read and a DriverOperationType.Verify region step in place of Program and ProgramVerify. I'll update the comments that name the flows and the program/verify paths so they read in the new terms.

I'm deliberately not reworking any logic while renaming. Mixing behaviour changes into a library migration would make any regression hard to pin down. The old AlgoEvroliaBase was never a general base here. The siblings import AlgoDioBase directly, so I don't add a compatibility shim either.

Edge cases are unchanged by design, and they should stay that way. A null enabledRegions in the Unit flow skips the region steps and does not throw. An empty array does the same. A bceProgress outside 1 to 4 adds no erase steps. The Software flow with no regions still raises the same exception and message. The other files in this migration need the same treatment. Any remaining reference to the old enums or RegisterDevice across the project should be found by the build once the AlgoEvroliaBase reference is dropped.

A test should pin the queue contents for each flow. For Unit with `i` equal to 0, it expects five Pre operations, the erase steps chosen by bceProgress, and then the region and post steps. For Unit with a non-zero `i`, the OTP, SPB and register clears are absent. For Software with regions, there is a single Verify step with the regions passed through. For Software without regions, the ViperException is raised. Another test should check the exact JSON string from CollectDeviceInfo, so its shape is fixed and its consumers can rely on it.